The dimmed overlay behind our dialogs (message box, menu, about box and so on) flickers when it paints. The screen first goes black with the darkened background image, and only afterwards do the dialog's own graphics appear. Its picture also goes stale when the dialog's controls are moved or resized. The overlay should appear in one step and always match the current layout of its controls.

Today the translucent form paints in two passes. OnPaintBackground clears to black and draws the darkened snapshot `_background` at `PointToClient(Point.Empty)`. Then OnPaint hands `e.Graphics` to the `OnRender` callback. Each pass reaches the screen separately, which causes the flicker. Nothing repaints the form when the layout changes, yet OnRender is what places the controls, so the picture falls behind. I'll compose the whole frame off screen instead: a Bitmap of ClientSize, cleared black, the background drawn, OnRender run against that bitmap's Graphics, and the result drawn once. OnPaintBackground then does nothing. Keeping the background pass and only buffering OnRender would still show the black frame first, so that isn't enough. An OnLayout override that calls Invalidate after the base handles the stale layout.

I'm dropping the null checks on `_background` in the paint and Dispose paths. That depends on it always being assigned when the form is built, so I need to confirm that in the constructor before relying on it. A test should open a dialog over a caller's form and check that the dialog still shows and answers its button taps with the new paint path.